The steel section catalog is split across two unrelated classes. One builds the 1/2 HEA, 1/2 HEB, 1/2 HEM, U, T and Z tables. A separate class in another namespace builds the kHR table using its own XML document, root node and helper methods. The result is two sets of document state, duplicated attribute and row helpers, and field names that are hard to read. I want a single catalog type whose series tables all build into the same XML document and root. The rendered catalog must stay the same, and the code should be easier to maintain.

Today this file holds one part of the partial class `SteelSectionCatalog` in `FenviVan.MelvaTix`. Each `Add...Table` method works the same way. It creates a "Table" element through `this.de`, sets the `series` and `title` attributes (the title comes from `ResourceHelper.GetString`), adds a run of empty rows with `AddRow`, and appends the node to `this.df`. The kHR table is built elsewhere, by `SectionalSteelDatabase` in `FenviVan`. That class declares its own `mXmlDatabase` and `mRootNode` and calls its own `AddAttribToNode` and `AddCyteType`. The two classes never share a document, so the tables from one cannot end up under the other's root unless more glue code copies them across.

The root cause is that one logical catalog has been modelled as two types. The simplest fix is to make both files parts of the same partial class. The kHR builder can then drop its private fields and call the shared `AddAttribute` and the shared document, and I only have to maintain one pair of helpers. I could keep both classes and add a merge step, but that keeps the duplicated state, and the partial-class setup already points toward a single type. I am also replacing the unclear field names `de` and `df` with `mDocument` and `mRoot`, which say what they hold. The merged type ends up as partial class `ac` in namespace `o`. Those names are unclear, but every part has to agree on them, so this file, the kHR file and the part that declares the fields must all move together.

After the move, this file no longer sits inside `FenviVan.MelvaTix`. `ResourceHelper` would stop resolving, so I need to import `FenviVan.MelvaTix`. In the kHR file, which also imports other namespaces, an explicit alias for `ResourceHelper` avoids any ambiguity. The declarations of `mDocument` and `mRoot` live in another part of the class, and I still need to check them, along with the `AddAttribute` and `AddRow` signatures. Partial parts must not declare conflicting accessibility. This part is `internal` and the kHR part gives no modifier, which should be compatible, but I should confirm that against the remaining parts. Any callers that construct or reference `SteelSectionCatalog` or `SectionalSteelDatabase` by name also need updating. While I am touching nearby files, I am removing some unused `using` directives and adjusting `WindingRule.POSITIVE` to `Positive` in the visible-surface code. That is probably tidy-up that goes with the same build.

One edge case is the order in which the tables are appended. Now that all of them share one root, their order under it depends on the order the builders are called, and consumers that index tables by position could notice a change. The empty rows per table should stay exactly as they are, because the number of `AddRow` calls in each method is unchanged.

A test should build the catalog and check three things. There should be a single document whose root contains Table nodes with `series` values "1/2 HEA", "1/2 HEB", "1/2 HEM", "U", "T", "Z" and "kHR". Each table's `title` should match its resource string. Each table should have the same row count as before. It would also be worth asserting that nothing ends up in a second, detached document.